Companion records in the game data are opaque today: a companion record exposes nothing about the companion itself. Code that looks up a companion cannot read its guid, the progression tables it may take, or the topics it cares about. Companion lookup needs these values to match characters and party members to their companion and to ask a companion's opinion on a given topic.

Right now CompanionGameData only runs the base AssignComponentLinks and has no accessors of its own, so its parsed component data is unreachable from the record. The companion lookup code matches on CompanionGuid, and topic handling needs the Topics list. I follow the pattern the other record types use: a CompanionComponent property that is resolved in AssignComponentLinks, with pass-through properties for CompanionGuid, ProgressionTables and Topics. Mirroring that pattern keeps the records uniform and is better than having callers dig the component out through GetComponent each time.

If a record has no component, I fall back to CompanionComponent.Empty. Its empty init gives an empty Topics array and empty lists, and it leaves the guid at its default value. The accessors then never hit null, and the manager's Guid.Empty check will not match such a record. GetDataForTopic scans Topics linearly and returns null when the companion has no entry. Tests should cover three cases: a record without the component yields empty collections, a topic present returns its entry, and an absent topic returns null.